The GUI scaling code in the level select screen, and in the other menu scripts, has redundant numeric casts. Examples are a (float) cast on Screen.width in the pixelRatio calculation, and cast-wrapped skin indices elsewhere. The noise makes the scaling arithmetic harder to read. The casts should go, and behaviour must stay identical.

In LevelSelectScreen, both Start and DrawLabel compute pixelRatio as Screen.width cast to float, divided by 480f, times 0.5f. The cast does nothing. The divisor is the float literal 480f, so the division already happens in float. Dropping the explicit cast leaves the result the same: a 960-wide screen still gives 1.0. DrawLabel still clamps the value to 1 afterward. I'm keeping the operand order and the literal suffixes exactly as they are, because removing the f from 480f would turn this into integer division and silently break scaling on screens whose width is not a multiple of 480.

The same cleanup runs through the sibling scripts. There, skinIndex fields are typed float or object and then cast to int at every use. I'm typing those fields as int so that the casts at each use site can go. Wherever they are assigned probably also needs a look, to make sure an int is assigned. A test should pin that pixelRatio for widths like 480, 854 and 960 matches the previous values, and that the clamp in DrawLabel still holds.